This grid form's source still pulls in many namespaces that it probably no longer uses, among them several GPFramework sub-namespaces and the RCB Common, Constants and Models namespaces. Those imports tie the file to parts of the codebase it may no longer need. It should build with only the imports it actually uses, so that the code being moved or reshaped elsewhere can change without breaking this file.

The file imports LannoTro.GPFramework.Common, UserControls, Utils, Windows and Enums, along with RCB.Common, RCB.DataAccess.Constants, RCB.DataAccess.Models and RCB.DataAccess.Models.Reporting. Those namespaces are probably being folded together or reshaped in the wider restructuring, which already trims similar stale imports in other forms, for example ContractRegistration and RCB.Controls. Where the types now live in LannoTro.GPFramework or in the form's own namespace, an import of a sub-namespace that no longer exists breaks the build, and one that still exists is just clutter. I'll keep the DevExpress imports, System, System.Drawing.Drawing2D, System.Windows.Forms and the root LannoTro.GPFramework.

The risk is that some type in the body still resolves only through one of the dropped namespaces, such as a reporting model, a constant or an enum value. So I'll check every type the file references and add a narrower import back if one turns up, instead of keeping the whole list. The only test that matters here is that the project compiles, along with a quick look that the grid still loads and prints.